The C# bindings still expose a ReferenceCount diagnostic on ReferenceCountObject and radian helpers on Angle (FromRadian, AsRadian), but the native PluginManage API is meant to stop offering these. The managed wrappers should match that reduced native surface, so callers cannot reach members that have no native backing.

Right now CoreModulePINVOKE declares a DllImport for CSharp_Galnerel_Dorvodex_Core_ReferenceCountObject_ReferenceCount_get. The public ReferenceCount property on ReferenceCountObject forwards swigCPtr to it. MathModulePINVOKE does the same for the Angle FromRadian and AsRadian_get entry points. If the native side no longer provides these, a call probably fails at runtime when the entry point is looked up, not at build time. So I want the managed side to stop declaring them at all.

I'll delete each extern together with the wrapper member that calls it. A stub that throws would leave a public member that can never work. The FontList externs, the ReferenceCountObject delete, Angle.FromDegree and AsDegree remain and keep their current signatures. Any managed code in the project that reads ReferenceCount or uses the radian members still needs a look, since it will stop compiling. A test should check that the remaining entry points still bind: an Angle built from degrees should report the same AsDegree, and disposing a ReferenceCountObject should still go through its delete entry point.